The beam power test confirms that the beam fires while Special is held and locks when power falls below a quarter. It never checks where the beam's target sits. If the beam aims at the wrong spot, nothing catches it. The test should pin the target's active state and position.

Right now BeamFiresWhileHeldAndLocksBelowAQuarterForThreeSeconds holds Special for five frames and shows Player/Beam. It asserts that the collider is on and that LightningBolt is attached. After that it checks the Power Bar colour, the collider going off once power drops, and the collider coming back on after a 200-frame wait. None of these steps looks at the child Player/Beam/Target, so a misplaced or inactive target would still pass.

I'll show Player/Beam/Target right after the first beam snapshot, while the beam is firing, and assert "Target: active True; position (1.41, 0.00, 0.00)". I match against the whole output rather than the beam array because the Target line has its own "Target:" label. That keeps the "Beam:" indexing intact, so beam[0], beam[1] and beam[2] still refer to the same snapshots. The world tests already check a Lazer's Electricity/Target the same way, so this assertion follows that style.